In the settlement types window, a new type cannot reliably be added under Mono. The grid lets you type into its empty last row, but Mono's grid drops what is typed there, so the type never reaches the list or the database. The charge statuses window has the same problem. Users need a dependable way to start a new row and type its description. Separately, deleting a settlement type that an existing agreement still uses must be refused with a clear message, and the type must stay stored. The desktop tests should cover both, going through the real UI.

Today the settlement types test fakes the add. The `SettlementTypes` helper turns off `AllowUserToAddRows` and pushes a new `SettlementType` straight into the grid's `IBindingList`. Its comment says this is because Mono's grid fails a row added to its list under that row. So the test passes while a real user, typing into the grid's new row, loses the text. The control sets `AllowUserToAddRows = true`, and on Mono that path simply does not work. That is the bug, and the test hides it instead of exercising it.

I won't keep fighting the grid's own new row. The control will turn `AllowUserToAddRows` off and get a "Novo" button. The button adds an item to the bound list, commits it at once, and puts the cursor in the Description cell in edit mode. Committing matters: Entity Framework's binding list waits for `EndNew`, and without it the item would not be kept. I'll write that as a shared grid extension so the charge statuses form, which gets its own `btnNovo`, can use the same logic. The other route, special-casing Mono inside the grid's new-row events, would mean patching behaviour I can't see into, and the explicit button works the same on every runtime.

In this test file, the add should go through the same path a user takes. The helper clicks the button whose text is "Novo", types the description into `grid.EditingControl` and calls `EndEdit`. This only works if the click really leaves the grid in edit mode, which the extension's `BeginEdit(true)` is meant to guarantee. Having a second button breaks every `OfType<Button>().Single()` in the test, because there are now two. Each save click has to pick the button by its text, "Gravar".

The duplicate-description case already waits for a message box titled "Erro ao gravar tipos de acordo" and reads its `msgbox_text` field through reflection. I'm adding a second refusal, so I'll move that into a small `Refused(message)` helper. It waits for the box, asserts the text and closes it. Both cases then read as one line each.

The new case: once "Acordo "+code is stored, the test inserts a `Settlement` for that commonhold that uses this type with `Status` Active. It then removes the type from the grid's bound list and presses Gravar. It expects the box with "Não é possível apagar o tipo de acordo porque ainda tem acordos associados!", and it checks that the type is still in the database. I still need to look at the window's save handler. It probably has no check for settlements that use the type, and if so it needs one that raises exactly this message and writes nothing. Otherwise the delete either goes through or fails on a foreign key with an unclear error. The save must not half-apply either: other pending edits in the same save should not be written while the delete is refused.

The tests should pin down several things. Text typed into a row started with the add button reaches the database. A repeated description is still refused and not stored. A type in use cannot be deleted, and both the message and the stored row are checked. The collection test for charge statuses needs the same change: it stops seeding the status through the context, adds it through `btnNovo`, then looks it up by description to get its id for the steps that follow.